When a model is linked more than once, for example placed at two positions, the selection form lists that linked document twice and repeats its categories. Each linked model should appear only once, so that users see a clean list and do not make duplicate picks.

Right now I start the document list with CurrentDocument. I then add GetLinkDocument() for every RevitLinkInstance and drop only the nulls. Several instances of the same link probably resolve to the same Document, so that document is added once per instance. The loop then walks its elements and categories again for each copy. The cause is that I collect link instances and never deduplicate the documents they resolve to. Applying Distinct() after the null filter fixes this with the least change. I could collect RevitLinkType instead, but that changes the shape of the query. The Id selection form needs the same fix in its Docs list, and keeping both forms on the same pattern matters. Its comment does not yet say it behaves "as in Filter Select".

The first occurrence of each link keeps its position, so the order of links is preserved. Unloaded links still return null and are still skipped. A test should place one link twice and check that its title and categories appear once.